Several local variable names in this file are misspelled, cryptic, or say something other than what the variable holds. In the print-page collection loop, the page counter is called `anz`, and the two flags for the front and back ID-card sides are called `ed` and `ad`. In the stripe/orientation measurement helper, the scaled height is spelled `yukstalik`. The related files have similar problems. These names make the code hard to read and review. I want descriptive, correctly spelled Turkish names that say what each variable holds, with no change in behaviour.

The loop that builds the print list walks each item's `Sayfalar`. For ordinary items it takes a running index from `sira` and skips any index found in `cikarilan`. That index is stored in `anz`, a name that tells the reader nothing. I want `no`, because it is simply the page's sequence number. For identity-style items the loop keeps two booleans, `ed` and `ad`. The first records that a front side has been taken and the second that a back side has been taken. After that, any further marked page is treated as a back, because `arka` is true when the role is "arka" or a front is already in. Pages are skipped once their side is filled. With names like `ed` and `ad`, the expression `arka ? ad : ed` is almost unreadable. Renaming them to `onAlindi` and `arkaAlindi` makes the rule plain: at most one front and one back per item are passed to `BaskiSayfasiEkle`.

In the measurement helper, the image is scaled so that its longer side is at most 1000 pixels, with each dimension at least 2. It is drawn into a 24bpp bitmap, and the rows and columns are read into `satirlar` and `sutunlar`. The scaled height goes into `yukstalik`, which looks like a typo of "yükseklik". That variable is used in several places: the array size, the bitmap size, the draw rectangle, the LockBits rectangle, the row loop bound, and the dark-pixel threshold `koyu * 1000L < (long)en * yukstalik`. All of these must become `yukseklik` together, or the helper will not compile. I keep `en` as it is, since it is a clear word for width.

I am choosing plain renames over reworking the logic. For example, I could fold the front/back handling into a small helper or a role lookup. But the point of this work is readability with identical output. Changing the control flow would risk altering which pages get printed, especially in edge cases. One such case is an item with two marked pages and no "arka" role, where the second page must still become the back. Another is a third marked page, which must be dropped. A plain rename keeps every condition, comparison, and bound exactly as it is.

The same kind of clean-up applies in the neighbouring files, and each rename is local to its method. In the layout editor, `serv` becomes `yeniOgeler`, `duzlemler` becomes `sirali`, and `opt` becomes `altBasili`. In the template list painter, the left offset `dus` becomes `sol`. In the PNG and scaling code, `cı` becomes `satirYeri` and `atanScanleri` becomes `ozellikler`. In the text parsing code, `cbirlestir` becomes `satirMetni` and `bosMu` becomes `dolu`. I still need to check the rest of each touched method so that no stale reference remains and no new name shadows a field or another local.

Since behaviour must not change, tests should pin down current outputs rather than new behaviour. For the print list, a case with an excluded index in `cikarilan` should check that the right pages drop out. ID-card items should still yield one front and one back. The orientation ratio should be unchanged for a striped bitmap, and a near-blank image should still return 1 through the dark-pixel threshold. A clean build is the main check that every reference was updated.